The ping settings page breaks in two ways. When there is no watch item id, it sends the user back to the properties page with the id (always 0) as the "new" value instead of the page's new-item flag. When the settings query returns no reader, the page throws instead of showing the defaults.

When m_lWatchItemId is 0, the page redirects to WatchItemProperties.aspx with new set to that id. It can only ever be 0 there, so the properties page never gets the real new-item state. The value meant for that parameter is probably m_bNew, and the sibling settings pages make the same swap. The second problem is in the settings lookup. The condition calls reader.Read() before it checks reader for null. If ExecuteQueryGetSqlDataReader returns null, for example when the query fails, Read() throws, and the null check after it never runs.

I will change the order so the null check comes first and short-circuits. That way a null reader, or a reader with no row, leaves the default EchoCount and AllFail values on the page. I will also update the comment to say so. Any later Close() on the reader in this file still needs a look for the same null case. Tests should check two things: a missing id redirects with the new flag and not 0, and a null reader renders the defaults without an exception.